The comment above the per-business-type loop on this consumption-tax settings page says the summary only has rows for business types that have journals. That is no longer true. The summary should be described correctly so readers do not misread a missing or zero row.

The loop runs i from 0 to 4 and selects the TRIAL_BALANCE_SALES_TAX_SEG row whose TAX_BIZ_DIV equals i + 1. It falls back to null, and so to 0, when none matches. The comment claims rows exist only for types with journals. The segment summary now evidently has a row for every class 1–5 plus one (6) for sales without a class; the new test expects TAX_BIZ_DIV 1 through 7 in the grid, with 7 as the total. I am correcting only the comment and leaving the logic alone. Mentioning row 6 makes it clear that this loop deliberately reads just 1–5. Unclassified sales belong to row 6 and are probably handled elsewhere.

I am keeping the null fallback as a guard for a summary that has not been run. The new test pins the segment tab's row order, and the class-5 and unclassified sales landing in their rows.